The test helper that captures a message shown to the user only reads frmDemo dialogs, so it fails when the app shows a plain message box instead, as with the outline-editing cases like refusing a drag that would form a loop. The start-up tests should use a helper that captures both.

Today the helper DemoMessage answers the dialog that the action opens and casts it straight to frmDemo to read lblMessage.Text. That works for the start-up tests, which expect frmDemo messages about a missing library or a first run. The new outline tests need more. When a drag is refused because it would create a loop, the message probably comes through a message box, and the cast would throw. I'm generalising the helper into ShownMessage. It keeps the frmDemo path and otherwise reads the message box's private msgbox_text field through reflection. That field name is an implementation detail, so it is fragile, but there is no public way to get the text from the dialog the test answers.

Because the helper gets a new name, every caller has to switch. In this test class that means StartOnAMissingLibraryTellsTheUser and FirstStartAsksForALibrary. Their assertions stay as they are: "不存在" for a missing library, "第一次使用" for a first start, and an empty tree.